When a user cancels the old Excel import after the last row has been processed, the import still reports success and leaves the pending changes in place. A late cancel should discard the work and report the import as not done. The cancel flag should also start fresh on every import.

Right now the import method builds the container, loops over the main rows calling SetRowValue, and then checks IsCanceled before moving on to saving. If the flag is set at that point, it returns true. The comment says this happens without a commit, but the caller still sees success, and the isolated changes made while processing rows are left pending. I also see nothing here that resets IsCanceled or sets IsProcessing when a run starts. So a cancel left over from an earlier run could abort a new one, and the cancel handling probably can't tell that an import is active.

The fix is to clear IsCanceled and set IsProcessing at the top of the try block. In the late-cancel branch, I call BusinessServices.Data.CancelIsolatedChanges() and return false, which matches how a cancel should look to the caller. I still need to check where IsProcessing gets reset, and whether the earlier in-loop cancel paths already discard changes the same way. Tests should pin three things: a cancel after the final row returns false and commits nothing, a second import after a cancelled one runs normally, and a normal import still saves.